The battle command menu hard-codes the screen size as the literal 1088×768. It uses the literal to size its HUD layout and to keep skill hover hints from running off the right edge. Many other UI pieces repeat the same literals: the dialogue box, window dragging, tooltips, modals and quest windows. If the logical resolution ever changes, or if the copies drift apart, the battle HUD and its hints will be placed wrongly. The menu should take its screen extents from the game's single logical-resolution definition, and it should look and behave the same as it does today.

BattleCommandMenu builds its `_layout` as `new BattleHudLayout(17, 12, 1088, 768)`. When it draws the hover hint beside a skill row, it clamps the hint's X with `Math.Min(bounds.Right + 10, 1088 - width)` so the box ends no further right than x 1088. Both numbers are the logical screen size copied in by hand. The same pattern shows up across the UI, in DialogueBox, WindowManager.Clamp, CharacterWindow, DisconnectedModal and QuestPageLayout. It also appears in BattleHudLayout's own default parameters.

I'm replacing these with FenvofenGame.LogicalWidth and FenvofenGame.LogicalHeight everywhere at once, so the game has one source of truth. Those names have to be compile-time constants, because BattleHudLayout uses them as default parameter values. I could simply drop the width and height arguments here and rely on those defaults. Passing them explicitly keeps the intent visible at the call site and doesn't tie the menu to BattleHudLayout's default values. The 1088 in the hint comment stays true as long as the constant equals 1088. I'm also folding two single-use locals inline: `b` in the pointer hit-test loop and `subtitle` in the skill row draw. Neither changes behaviour.

There are edge cases. The hint clamp still uses `Math.Min`, so a hint wider than the screen would start at a negative x, just as it does now. I'm leaving that alone. The ContextMenuPanel clamp uses 1024 for its width, not 1088. That is a separate mismatch that still needs a look rather than a blind substitution. Tests should check that the default-constructed layout's WindowBounds equals the logical size, and that a hint beside a row ending near the right edge ends exactly at LogicalWidth.